When the configuration has bad values, the preference correction keeps looping until someone fixes the settings while it runs. Startup and tests hang on an invalid file. It should report each failing setting once, then return so the caller can decide what to do.

Right now developmentFunctionPreferenceCorrection repeats its checks until every setting passes. The existing test only finishes because its OnLogMessage handler quietly repairs the preferences after the second message. It sets Logger.LogFileName to "Log.txt" and MqttSetup.Machine_id to "M". Nothing in real use does that, so an empty log file name or a missing required parameter probably leaves the process spinning. I want one pass that logs every problem it finds and then returns. The method itself needs that rework. Other callers probably relied on the blocking behaviour and still need a look.

The test should stop changing state in the log handler and only collect messages. It runs the correction on a Task and asserts that it finishes within 5000 ms. A regression back to looping then fails the test instead of hanging the run. The test also pins the exact two messages, in order, with their existing wording: "Logfilename is not present, plaese edit configuration file." and "this parameter may never be empty, please check preferences.". That proves each failing setting is reported exactly once, with no repeats.